The lobby test class has grown beyond its purpose. Besides checking that a building's menu action opens the expected screen, it also carries three tests: one that Collect on the barracks asks the server for output, one that SpeedUp is offered during a running upgrade, and one that the guide's hand points at the campaign button. These depend on pushed server messages, the real clock and the stub server's example script. The class should go back to covering only the lobby's screen-opening behaviour, with nothing left over from the dropped tests.

Right now the class mixes two kinds of test. The first kind enters the lobby, calls the `Action(floor, type)` helper and checks that a screen under UIRoot appears. The three extra tests go further. `CollectAsksForTheOutput` reads the floor back out of a FLOOR_BUILD_GAIN request. `SpeedUpOffersToFinishTheUpgrade` pushes raw 504 and 501 messages with an end time built from `TimeManager.GetEpochSyn() + 3600` and then expects EnsureSpeedUpPop. `GuideHandPointsAtTheCampaignButton` reads stubs/GameServer/example.txt from `Client.Root`, slices it from "on 123", patches the 3500 reply, waits on `NoviceLead.instance.hand`, and checks the 3501 request.

These tests are tied to the server protocol, the clock and the exact wording of a stub script file, not to which screen a lobby button opens. That makes them brittle. A change to example.txt or to the message layout would break a lobby test for reasons that have nothing to do with the lobby menu. I'm removing them outright rather than rewriting them to fit the screen-opening pattern, because each one asserts something that pattern cannot express.

Once the guide test is gone, nothing else in the class uses `File` or `Path`, so the `System.IO` import goes too. `System.Linq`, `UnityEngine` and `Xunit` stay. The `Action` helper and the screen-check test that uses it stay unchanged. Whether Collect, SpeedUp and the guide flow should get coverage somewhere else is a separate question that still needs a look.